The export code and the live-timing server have confusing local names and throwaway variables that slow down anyone reading them. In the data-table export, a list that only holds properties is called as if it held pairs. Other spots use a one-use temporary, a misleading name such as "trail" for what is really a header, or an unclear constant name. I want these cleaned up so the names say what the values are, without changing any exported XML, sent messages, or computed values.

In ToDataTable, the list called propPairs holds plain PropertyInfo objects. It collects every property that becomes a column: those mapped to a column type, and enums, whose column uses the enum type itself, since a nullable enum's PropertyType is not IsEnum. The row loop then calls each item "pair", reads pair.PropertyType, pair.GetValue and pair.Name, and formats TimeOnly values as invariant strings. Nothing is paired, so a reader looks for a key/value structure that isn't there. I'll call the list columnProps and the loop variable prop, since that is what they hold. The earlier loop over props also uses prop as its variable, but it is a separate foreach scope, so reusing the name compiles cleanly.

In the XML export, the version local is used once and can be replaced by Application.ProductVersion passed straight to SetAttributeValue. In the live-timing server I'll do similar things. "trail" becomes "header", since it is the opening livetiming element placed before the payload. One-use locals like lap and competitor get inlined. The finish diff variable is named diff to match its field, and meterValue becomes metersPerKilometer. An unused-looking judge-order local is folded into its single use. I'm choosing renames and inlining rather than extracting helpers, because the aim is readability with no change in structure.

Behaviour must stay identical. The column order, DBNull handling, TimeOnly format and the version attribute all stay the same. Tests can only confirm that: export a list with nullable enums and TimeOnly values and compare the XML against what it was before, and check that the raw live message still has the same wrapper around the payload.